When a chart panel is held in a dock container with its tool bars shown, the chart's trading bar (the one with the market buy button) is not visible. Traders need that bar on screen inside the container, on the side it normally docks to.

When the contained control is set, the setter fills-docks the panel into the toolStripContainer's ContentPanel, adjusts the size, then wires TextChanged, Text and AllowDrop. The panel's own HardCodedToolStrip, its trading bar, is never placed among the container's tool strip panels, so it is not shown with the container's bars. I want to join it to the ToolStripPanel that matches the strip's Dock: Right, Left or Bottom map to their own panels, and anything else goes to the Top panel. Then I set its Location to Point.Empty and make it Visible. The strip belongs to the panel, not the container, so it is probably best kept out of whatever saves and rebuilds the container's bars. That code still needs a look to confirm it doesn't serialize or discard this strip.

Only BasePanel instances carry the strip, and it can be null, so other content and strip-less panels are left alone. A test should dock a ChartPanel in a DockContainer with ShowToolBars on and show the form. It should then assert that tsbBuyMKT is visible and that its screen bounds fall inside the container's client rectangle. It should clean up through CheckShowStatus.